In ShopCharacter, the pilot enable/disable methods fetch each player's Controller component and then look it up again before calling EnablePilot or DisablePilot. The duplicate lookup is wasteful and confusing to read. The pilot toggling should behave exactly as now, using the Controller already fetched.

There are four methods: EnablePilot and DisablePilot for every entry in players, plus the single-index overloads. Each one stores players[i].player.GetComponent<Controller>() in p. It then calls p.GetComponent<Controller>() on that Controller before invoking EnablePilot or DisablePilot. Since p is already the Controller on the same GameObject, the second call just returns p again. It adds a needless component lookup and makes a reader wonder whether a different object is meant. I'll call the methods on p directly. That is more direct than dropping the local and chaining, and it keeps the shape of the existing methods.

Edge cases: if players[i].player has no Controller, p is null and the call fails with an error, the same as before. The loops and index handling stay as they are. This is part of a wider tidy-up. GUIGrid, GUIWait and GUIResolution get similar redundant-code cleanups, so I'll keep each edit behaviour-neutral. A test should only confirm that the pilot state still toggles for all players and for a single index.